The community controller builds the data for its create/edit form in five places: the Create page, the two fallback paths of the Create post, and the two fallback paths of Edit. Each copy repeats the same company list and the same queries for users who do not yet own or manage a community. Any change to those lists has to be made five times, and it is easy for one copy to drift from the others. These should come from one place, and what each page shows should stay exactly as it is today.

Right now every action that renders the community form builds a CommunityNewViewData by hand. Each copy sets Community and runs the same three queries. Companies is ordered by Name. Users is every user whose UserId does not appear as a community's UserId, ordered by LogInID. Managers is the same, checked against ManagerId. The Create GET action does this with a fresh Community. The Create post does it in its else branch with another fresh Community, and in its catch block with the posted community. Edit does it in its else branch with the community loaded through dc.Communities.Single on the id, and in its catch block with the posted community. So there are five copies, and the only thing that differs between them is which Community goes into the model.

That makes the fix clear. I'll write one private method in the controller that takes the Community to show, fills in the three lists, and returns the view data. Each action then returns View with that result. The method should not decide the Community itself, because the callers really do differ: two pass a new Community, two pass the posted entity, and one passes the stored row. I also thought about building the lists in the constructor of CommunityNewViewData. That would tie the view-data class to the data context, and it isn't what the rest of the controller does. A method on the controller, next to dc, keeps the queries where they already run.

The menu controller has the same kind of duplication between its Create action and the catch path of its Create post. I'll fold that into a helper of the same shape that takes the Menu. Its Parents and Types queries move over unchanged, including the filter that leaves out the CommunityMenu type, with the existing comment kept beside it. I'll give both helpers the same name so the pattern is easy to spot in either controller.

Some details need care so that behaviour stays the same. The Create post's else branch passes a new Community and not the posted one, and I keep it that way; this is only a restructuring. In Edit's else branch the old code ran the list queries first and called Single last. With a helper, Single runs first because it is the argument. If the id matches no row, the exception is now thrown before the lists are queried instead of after. Both places are inside the same try, so the catch still gets it, adds the message to ModelState, and renders the form with the posted community. The only real difference is a few queries that no longer run. The lists are still materialized with ToList, so the view gets concrete lists as before.

I should check whether the Edit view, or any other view, reads something from CommunityNewViewData that only some copies set. From what the copies do, all five set the same four properties, so one helper covers them all. Nothing outside the controller needs to change, since the helper is private and the model type stays the same.

For tests, I would pin down the model that each path returns. Create GET should give an empty Community and the three lists in the right order. A failed Create post should give back the posted community in the catch path and a fresh one in the else path. Edit should give the stored community, or the posted one when an exception occurs. Users and Managers should each leave out only people already listed as owner or manager respectively, and Companies should be sorted by name. The menu Create and its error path should give the same Parents and Types as before.